The client cannot read most of what the server sends back. Responses to startup/init, the home screen status, the weekly leaderboard and score increases, login, avatar upload, player details, friends lists, and the turn-based game lists and actions (their turns, recent players, quit/forfeit, submit turn) have no typed models. Code elsewhere, such as opponent conversion and the stats classes, already expects those shapes. We need models whose field names and types match the server JSON exactly, including the fields that can be null, so every one of these calls deserializes cleanly and the menus and game modes can rely on the data.

This file holds the client's server response models, grouped in regions. The existing ones follow one pattern: a wrapper with a `response` detail object and an `ErrorResponse error`, plain classes with an empty constructor, and auto-properties named exactly like the JSON keys, mostly in lower snake_case. `GetGamesResponse` ends the file. Its detail type probably needs defining alongside the rest, because the social game list it carries (`your_turns`, counts, `user_profiles`) has no model yet. Newer code calls `Utils.ConvertOpponent(OpponentProfileDetails)`, feeds stats details into `Replace` on the stats objects, and documents `GameTurn` as read back from `turn_data`. None of those can work until the response types exist.

I'll keep the established style instead of adding `[JsonProperty]` attributes or nesting everything inside the wrappers. Property names equal to the keys let Newtonsoft map them with no extra configuration, and a reader can hold a class against a server payload and compare them directly. Where the server uses PascalCase keys, as with `User`, `GeneralStats`, `X01Stats`, `ClockStats`, `CricketStats` and `Scores` in login and player details, the property names follow the server, not C# convention. The wrapper-plus-detail split stays for every endpoint so callers can check `error` the same way everywhere. Where two endpoints return the same shape, I reuse one type. The leaderboard change block is both the `IncreaseScoreResponse` body and the `leaderboard` field of home status. `OpponentProfileDetails` serves player details and the game lists.

Several fields need care. `last_board` on home status, `player_board` on a leaderboard, and `turn_data` when the player throws first can all be null, and the doc comments should say so, so callers guard for it. `shop_config` can come back empty, which means "keep the current shop". Some flags arrive as ints rather than bools (`remove_ads`, `rank_change`), so I'll type them as `int` to match and note that 1 means true. `dart`, `owned_darts`, `chat_items`, `ai_profiles`, `match_stats` and `cricket_scoreboard` are JSON embedded as text. They stay strings because downstream code builds its objects from strings, for example the `X01Stats(string json)` constructor. `api_url` has no trailing slash, which matters when request paths are appended.

`AdsDetails` creates its three placements in its constructor so code building or defaulting ads settings can assign `enabled`, `upper` and `lower` without null checks. `LocationDetails` uses the server keys `local`, `speedys`, `graceland`, `rome` and `beijing`. The comment ties them to `StandardPub`, `IrishPub`, `GracelandBar`, `Rome` and `Beijing` in `EnvironmentType`, whose ordinal is also the `environment` int in `TurnsDetails`. The stats details drop the server's category prefixes, and that has to line up with whatever fills them on upload. `game_type` is one of "501", "301", "atc" or "cricket".

Other code must agree with these names. The `Replace` overloads on the general, X01, clock, cricket and score stats objects used by `ConvertOpponent` need to accept these detail types and copy every field, including `perfect_301`/`perfect_501`, `checkouts_100_plus` and the cricket mark counts. The callers of init, home status, leaderboard, login and the turn-based endpoints still need a look to confirm they deserialize into these wrappers and handle the nullable fields.

A test should deserialize a representative payload for each endpoint and check that every field lands. It should cover a null `last_board`, a null `player_board`, a null `turn_data` on a first turn, an empty `shop_config`, int-valued `remove_ads` and `rank_change`, and the PascalCase login keys. It should also check that a `turn_data` entry in the flat `start_x`…`speed` form becomes a `GameTurn` with the right `StartPos` and `EndPos`, and that embedded JSON strings come through unparsed.